The DrawingType names used for renderer calls are inconsistent: plain "Lines", "Points" and "Triangles" sit beside "LineStrip" and "TriangleStrip", and "LineSegments" and "LinesLoop" also exist. Callers need one consistent naming so the intended primitive is clear, with drawing output unchanged.

In this viewer file, two places draw line segments. The width-1 pen path converts the points to Vector3 and passes them to DrawSimple as DrawingType.Lines. The polygon border builds a list from polyPoints, appends the first point again, and hands it to SetVertices3D with DrawingType.Lines. In VertexListBase, Lines maps to GL_LINES and counts numVertices / 2 primitives. So both calls mean "independent vertex pairs", which the LineList name states more plainly. The rename is mechanical here: neither call's vertex layout or GL primitive changes.

The enum change breaks every caller at compile time, so the other drawing classes have to move in the same pass. That includes the Atlas Points calls, the LineSegments fallback and the LinesLoop uses, and comments that name the old members. The LinesLoop callers deserve a closer look, because a strip does not close on its own. A test should check that LineList still maps to GL_LINES with numVertices / 2 primitives, and that Dots and TriangleList keep their old mappings.